The person-service message contracts in ZenreTix.Services85.Wcf.WcfPersonService each name their base request and response classes and the credentials and time-zone header types as nested copies under WcfPersonService. Every other service proxy has to carry its own copy of the same plumbing, so the same header object cannot be passed from one service to another. These contracts should build on the shared authenticated-request, response and header types in ZenreTix.Services85.Wcf. A caller should be able to build one set of credentials and a time-zone header and reuse it across all services.

Right now SaveConsentPersonRequest derives from WcfPersonService.SoWcfAuthenticatedRequest. Both of its constructors take WcfPersonService.SoCredentialsHeader and WcfPersonService.SoTimeZoneHeader and pass them to the base. SaveConsentPersonResponse derives from WcfPersonService.SoWcfResponse and its constructor takes a WcfPersonService.SoTimeZoneHeader. So the consent save operation is bound to header types that belong to the person service alone. The same pattern shows up in GetMyPerson, CreateDefaultPersonEntity, CreateDefaultConsentPerson and Undelete. The cause is that the base and header classes were scoped per service when they are really common to all of them.

My fix is to point each contract at ZenreTix.Services85.Wcf.SoWcfAuthenticatedRequest, SoWcfResponse, SoCredentialsHeader and SoTimeZoneHeader. I use fully qualified names, matching the existing style. I could add using aliases or leave the nested types in place as subclasses of the shared ones. Leaving them would keep two parallel type families, and callers would still have to pick one. The service-specific payload types stay where they are: ConsentPerson and PersonEntity remain under WcfPersonService because they really are person-specific. In this file the constructor shapes stay the same, both base calls stay as base(soCredentials, timeZone) and base(timeZone), and the MessageContract wrapper names and namespaces stay the same. The wire format should therefore probably not change, as long as the shared base classes carry the same MessageHeader names and namespaces that the nested ones did. I still need to check that.

Other things to check: once nothing refers to the nested WcfPersonService.SoWcfAuthenticatedRequest, SoWcfResponse and header classes, they should probably be deleted. Leaving them would make it ambiguous which base callers mean. The shared types must exist in ZenreTix.Services85.Wcf with matching constructors, one taking (credentials, timeZone) and one taking (timeZone). Any client code or channel interface that builds these requests with the old nested header types will stop compiling and must move to the shared ones. The parameterless constructors must still chain correctly for deserialization.

A test should serialize a SaveConsentPersonRequest built with shared headers. It should assert that the SOAP headers and the SaveConsentPerson wrapper in the Services85 namespace come out the same as before. It should also deserialize a SaveConsentPersonResponse and check that the consent entry and the time-zone header are filled in. A second check should pass one credentials instance to requests for two different services.